The NVIDIA agent client has a few small readability problems. The default pipe name "cynoro-nvidia" is a magic string written inline in the constructor, when it should come from the shared agent constants so that client and agent cannot drift apart. Unwrapping the response payload takes a verbose declare-then-assign pattern with an else branch. The command path copies the timeout into a local that adds nothing. I want this tidied up with no change in behaviour: the same default pipe name, the same warnings and the same two-minute timeout handling.

When no pipe name is given, the constructor falls back to the literal "cynoro-nvidia". The agent side has to listen on the same name, so keeping a second copy of the string here invites a mismatch. I'll reference `NvidiaAgentConstants.DefaultPipeName` instead. I still need to confirm that constant exists and holds exactly "cynoro-nvidia". If it holds anything else, this becomes a behaviour change, not a cleanup.

In the response loop, the code declares `payloadElement`, assigns it inside an `is JsonElement element` branch, and logs "NVIDIA agent response did not contain a payload." and continues in the else branch. A negated pattern, `is not JsonElement payloadElement`, with the warning and `continue` inside, says the same thing more briefly. C# definite assignment allows it: since the if body always continues, `payloadElement` is assigned in the code after it. A null payload still fails the pattern and still logs the warning, so edge cases behave as before.

In the command send path, `commandTimeout` is just a copy of `AgentCommandTimeout`. It is used to build the `CancellationTokenSource` and again in the timeout warning's `TimeoutSeconds` argument. Reading `AgentCommandTimeout` directly in both places is equivalent, assuming it is a constant or readonly value that cannot change between the two reads. That is worth checking. Everything else stays as it is: the caller's token is deliberately not linked, the deadlock comment, and the call to `ResetConnectionCoreAsync`. Tests should pin down three things. A null or whitespace pipe name should resolve to the same default as before. A response without a JsonElement payload should be skipped with the warning. A timed-out command should log the timeout and reset the connection.